In GvGDefenseMemberCell, the code that builds each defense member's ship icon uses local variables named transform and transform2. The names hide which one is the new icon and which is the slot, and transform shadows the component's own property. Rename them so the parenting code reads clearly, with no change in behavior.

Inside the loop over m_ship_icons, the cell creates a ShipIcon and sets its ship and hero data. It then takes two Transforms: one from the new icon and one from the slot GameObject at index i. It activates the slot, parents the icon under it, and resets local position, rotation and scale. The locals are called transform and transform2. That hides the MonoBehaviour's own transform property, and it makes "transform.parent = transform2" easy to read backwards. I'll rename them icon_transform and slot_transform, which say what each one is.

This is a rename only. The order of calls, SetActive(true) before parenting, and the identity resets all stay the same. A related cleanup renames num and array in the campaign_id loop of GameStartTowerQuestBattleRequest in the same way. No new test is needed. The existing checks that each icon sits at the origin of its slot with unit scale should pass unchanged.